Two tests for mine behaviour each start their own game host and round and pull out the same goblin pool, mines and avatar, although they test one scenario: a mine dropped in a box blasts that box. Please fold the avatar check (blown up at 80 high, not at 81) into the drop-and-blast test, so the scenario is covered once with one setup and the test name says what it covers.

Today DroppedMineFallsToTheGroundThenBlastsItsBox drops a mine, ticks it until it blasts, checks that goblins outside the box are untouched, that KillCount[0] reaches 252 and that the avatar is still alive. MineBlowsUpTheAvatarInItsBoxUpTo80High then starts a new GameHost and round, fetches Goblins, Mines and avatar again, sets KillCount[0] to 250 by hand, puts the avatar at (600, 550), and for heights 81 and 80 drops a mine, ticks it 11 frames and checks the avatar. That repeats setup the first test already has. I keep the avatar check as a second stage inside the first test's host.Do block, after the existing asserts, and rename the test so its name covers both stages.

Moving the code into the same block brings two things to watch. The first test already declares a local named mine, so declaring it again inside the loop would not compile; I assign to the existing local instead. The state now carries over from the first stage. The earlier mine is already detonated, so mines.Single(m => !m.detonated) should still find only the newly dropped one, assuming detonated mines keep that flag. KillCount[0] is 252 rather than 250 at that point. That probably does not affect the avatar asserts, but it still needs a look. The avatar's alive state from the first stage is the starting point, and jumpheight is reset at each loop pass. The test must still show that the avatar is not blown up at 81 high and is blown up at 80 high.